The writer test for a job folder missing its BOM.OUT or fab file still checks that BOM.OUT is present. This version reads no BOM.OUT, so that check tests nothing real. The test should cover only what matters: with no fab file, there is no job to write.

Today the test builds a BomSummary on a fresh folder and asserts FileExists() is false, citing the Actions items' "Could not open BOM.OUT in Job Folder." message. It then writes the BOM and fab INIs, asserts FileExists() is true, deletes WIND_FAB.INI, and expects IniReader.Read to return null. The companion sheet tests now say the pieces come from ship.ini and that this version reads no BOM.OUT. So the FileExists assertions pin a precondition the job no longer depends on. They also make the test's name promise a guard that does not apply.

I'm keeping the part that still carries weight. I write the BOM and fab INIs, delete WIND_FAB.INI, and assert IniReader.Read on a new BomSummary for the folder is null. I'm renaming the test to say a folder without a fab file gives no job to write. I'm leaving WriteBom in the setup so the fab file is the only thing missing. Whether other callers still use BomSummary.FileExists probably needs a look.